When the TCPin service runs under mono-service and gets SIGTERM from `kill`, its process ends but the `-l:` lock file stays behind. Running the same mono-service command afterwards then fails to start the service. Stopping by signal should leave no lock file, the same as stopping through the stop file.

Today OnStop checks whether the first command-line argument ends with "mono-service.exe" and, if so, calls Environment.Exit(0). The comment there assumes mono-service only calls OnStop when the service stops itself. mono-service also calls OnStop on SIGTERM, though. Exiting at that point skips the cleanup mono-service would do on its way out, so the lock file named by the `-l:` argument stays. The next start with the same command probably sees that lock and refuses to run. The fix is to scan the command-line arguments inside the same mono-service branch and delete the path that follows the "-l:" prefix in any argument starting with "-l:", then exit. I could drop the Exit and let mono-service clean up. But the self-stop path relies on ending the process here, so deleting the lock ourselves covers both routes.

File.Delete does not throw if the file is already gone, which matters when both stop routes might touch it. The same edit goes into the FTPSend OnStop, and the comment gets rewritten to match. The tests become theories that stop the hosted service either through the stop file or through `kill` once the lock file exists. Both paths must end the process and leave no lock file.